Terrain pieces vanish too early at the left edge of the screen when the camera is zoomed in or the level is scaled up, leaving visible gaps in the track. They are also drawn needlessly when zoomed out. A piece should stay drawn exactly as long as any part of it is still on screen.

Today `Draw` converts `p.Compound.Position` to screen space and then adds `p.Texture.Width` in raw pixels before comparing with 0. That mixes two spaces. The screen position already includes camera zoom, but the width added to it includes neither the zoom nor the level's `_scale`. When zoomed in or scaled up, a piece whose right part is still visible gets skipped. When zoomed out, pieces well off screen still pass the test.

I'll compute the right edge in world space first. That edge is the compound position plus the texture width, turned into sim units with `ConvertUnits.ToSimUnits` and multiplied by `_scale`. Converting that single point to screen lets the camera apply zoom consistently, and the test becomes just X >= 0. Like the current check, this assumes the position marks the left edge and ignores rotation. The summary comment needs updating to say the check uses the scaled right edge. The bridge's visibility check has a similar end-only weakness and is being fixed alongside. A test should zoom the camera in, place a part's left edge off screen with its right edge on screen, and confirm it is drawn.